Converting sounds a second time in the same session misbehaves: the conversion reuses the worker and progress dialog from the previous run, so handlers pile up. Each run should start clean. Separately, the sound list gets flagged as changed even when nothing was queued for copying.

Today the main form calls Converter.StartConversion(files) without preparing anything. The BackgroundWorker and ConverterProgress are supplied elsewhere, and the tests inject them through SetWorker and SetProgressForm. StartConversion adds its handlers to whatever worker and dialog it holds, so a reused pair fires every earlier handler again, and a dialog that has already been closed is probably unusable. I'll keep the setter-based injection, since it is the seam the tests rely on. Rather than unhooking handlers inside Converter, I'll create a fresh worker and dialog at the call site right before each StartConversion. I'll also move gameCall.SetSoundListChanged() into the branch that enqueues copy operations, so it runs only when copies are queued.

The tests should stop supplying a worker themselves. For the failed-conversion case I'll set Converter.CurrentFilePath and call ConvertFxpMP3 directly, closing any form that appears. The test should pin down the error message, the backup copy, and that the original .fxp is gone.